On the customer data screen, the card ID system field does not behave like the email address field. Email gets its own handling: its text box is enabled when the form is built, and its value goes through a special empty-value check when customer data is collected and saved. Card ID gets none of this, so users cannot edit it the same way and an empty card ID is not handled like an empty email. Card ID should behave exactly like email in every one of these places.

Right now there are five places in this class where ESystemField.sys_emailAddr is singled out. Two are in the control-building code: after a text box is created for a system field and wired to Box_Enter, a field matching sys_emailAddr gets txtBox.Enabled = true. The other three are in the data paths. One builds tempData from a SystemField column. The other two loop over savedCustomerData and compare each column's systemField with the current column. In all three, the email field branches on string.IsNullOrEmpty(val). sys_cardId matches none of these conditions, so it falls to whatever the other branches do for ordinary system fields. I should still check what those branches are.

The fix is to widen each of these five conditions so sys_cardId is accepted alongside sys_emailAddr. I thought about pulling the check into a small helper, such as an "editable system field" predicate, because the same comparison is repeated five times. But every site already spells out the email test inline against a different expression: tempData.column, a cast of savedCustomerData[i], or tempSysDB. Adding an OR at each site keeps the style the same and the change small. The one risk is missing a site, so I'll search the class for every other sys_emailAddr comparison that may need the same treatment.

Edge cases: a blank card ID now takes the same IsNullOrEmpty path as a blank email, whatever that path does. That matters for customers that have no card ID stored. Tests should pin down three things. The card ID text box is enabled on both build paths. An empty card ID value is handled like an empty email in all three data paths. Other system fields behave as they did before.